Consumables with a time-based lifetime show the wrong duration in the frontend shop and inventory. An item that lasts 120 minutes is labelled "120 Hours", because the raw minute count is shown with the hour unit. Whole-hour lifetimes should read in hours ("2 Hours"), and anything shorter or uneven should read in minutes ("30 Minutes"). Players should see how long an item really lasts.

When `consumableType.lifetimeMinutes` is positive, the duration lookup sets `durationType` to `DurationType.Hours` and `durationValue` to the minute count cast to int. The label code then appends the "Hour"/"HourPlural" string to that number, so a two-hour item reads as 120 hours. Dividing by 60 every time would fix whole hours, but a 30- or 90-minute item would then round to 0 or 1 hour. So I split the case. If `lifetimeMinutes % 60f == 0f`, I keep Hours and show minutes / 60. Otherwise I use a new `Minutes` value on the mediator's `DurationType` enum and show `Mathf.CeilToInt(lifetimeMinutes)`. Rounding up means a fractional lifetime never displays shorter than it really is.

The enum needs a `Minutes` entry. I append it after `Uses` so the existing members keep their ordinals, in case anything stores them as numbers. The label code needs its own Minutes branch using "Minute"/"MinutePlural". I still need to check that those localization keys exist. Without that branch, the value would fall into the trailing else. A test should confirm that 120 shows "2" plus the plural hour string, 60 shows the singular hour string, 30 shows "30" plus the minute string, and a fractional value such as 0.5 rounds up to 1 minute.